There is no test showing that launching a process with the ForTimeout wait mode and a zero timeout waits for the child to finish. The behaviour differs from WaitTimeout, where zero means kill at once, and a regression would quietly truncate output or kill the child. It needs a regression check.

ProcessUtils.LaunchApp takes a WaitType and a timeout. The comment I want next to the test says what matters: with WaitTimeout, a zero timeout kills the process immediately, while ForTimeout should treat zero as "wait for exit". Nothing pins this down yet, so if someone refactors the wait logic and folds the two modes together, a zero timeout could start killing short-lived children. Callers would then get a non-zero return code and missing output. I should still confirm in LaunchApp that this is what ForTimeout actually does with zero.

The test only adds coverage; no production code changes. I'll run /bin/sh -c "sleep 0.3; echo done" in the temp directory with ForTimeout and timeout 0. The sleep makes sure the child is still running when an immediate kill would happen, so a regression shows up. I'll assert a return code of 0 and that the captured output contains "done". Checking both catches a kill, a bad exit code, and lost stdout. It needs /bin/sh, which suits a Unix test environment.